The falling-floor game script is hard to read because of redundant explicit casts. Integer literals and integer expressions are wrapped in (float) wherever a float is expected. This happens in the Vector3 that places each tile, the Quaternion.Euler rotation, the exit-mark offset and the WaitForSeconds delays. These casts add noise without changing meaning, and the same clutter shows up across the codebase. The goal is to remove them so the code reads like ordinary idiomatic C#, while tile placement, rotation, the exit marker's position and every timing stay exactly as they are now.

In FallingFloorMain, the tile loop places each tile with a Vector3 whose components are (float)(j * 2 - 6), (float)2 and (float)(-i * 2 + 4). It rotates the tile with Quaternion.Euler((float)0, (float)90 * Random.Range(0, 4), (float)0). showEndMark offsets the exit by new Vector3((float)0, 0.1f, (float)0), and the error path and showEndMark wait with WaitForSeconds((float)1) and WaitForSeconds((float)4). Every one of these casts is redundant. C# converts int to float implicitly, and those constructors and methods take float parameters. The casts are noise rather than behaviour.

I only need to check that dropping them leaves the values unchanged. In (float)(j * 2 - 6) the cast is applied after integer arithmetic, so removing it gives the same int, which is then converted implicitly. For the rotation, (float)90 * Random.Range(0, 4) becomes an int product: 0, 90, 180 or 270. It converts to float losslessly and gives the same angle. The values here are small, so there are no overflow or precision concerns. I leave 0.1f as it is, since it is already a float literal. The remaining explicit casts, such as (GameObject) on Instantiate and (FallingFloorTile) on GetComponent, are needed because those calls return base types, so they stay.

The same cleanup is happening in other scripts: the (object) wrappers around print in FacebookOperations, the (bool) casts on audio checks in EndGamePopupSlide, and the (String) casts in GameIconsController. Those files need their own check that each removed cast really was redundant. Behaviour should be identical, so testing means confirming that the project still compiles and that a playthrough shows tiles on the same grid with 90-degree rotations, the error shake followed by a 1-second delay, and the exit mark followed by a 4-second delay before the win popup.